Results of earlier periods get lost in multi-period 3D calculations. When the mesh of one period is copied into the next together with its moisture state, the nodes seem to stay shared between the two periods. Computing the later period then overwrites the temperatures, pressures and humidities already stored for the earlier one. Each period's mesh should own its node values, so that a copied mesh can be recalculated without touching the source period. Earlier-period results must stay intact for display and further use, and the calculated values themselves must not change.

Uzel3D is declared as a class. The mesh keeps nodes per period in `uzly(obdobi)(i, j, k)`, so copying a period's mesh with CopyMeshFromObdobiToObdobi probably copies only references. Both periods then point at the same node objects, and solving the later period writes its temperatures, pressures and humidities into nodes the earlier period still reads. That is why earlier results vanish.

I could keep the class and add an explicit deep clone to the copy routine. But every future copy site would then have to remember to clone. Making Uzel3D a Structure gives value semantics everywhere: assigning a node copies its fields, and each period owns its state. That matches what the type already is, a bundle of per-node numbers. VB does not allow initializers on structure instance fields, so the defaults move into the constructor. That covers `delta` at 0.0000000002, the five `(2)` arrays (vapourFlow, zmenaHeatFlow, zmenaVapourFlow, RelativniZmenaHeatFlow, RelativniZmenaVapourFlow) and the `mapcolors` Collection. The Serializable attribute and the shared `_bezOkrajovePodminky` stay as they are.

There are edge cases. A Uzel3D created without the constructor, for example as a default array element, now has `delta` 0 and Nothing for the arrays and the collection, so anything that touches nodes before construction needs checking. The arrays and `mapcolors` are still reference types inside the structure. A plain copy shares them between periods unless the copy routine gives them fresh instances, so I need to look at how CopyMeshFromObdobiToObdobi handles those members. The rebuilt color maps per period also depend on it.

The larger cost is in callers. Every place that reads `Dim uzel = uzly(obdobi)(i, j, k)`, changes it and relies on the change sticking now edits a copy. In the mesh-building loops that fill in S, HeatConductivity and R, I write the node back into the array at the end of each iteration. PridejBunku only reads the cell, but I take it ByRef to avoid copying the whole struct on each call. In the boundary-area code, the local `vlastnik` copy only served to read `.Boundary`, so I read it straight from the array instead. The remaining modifying loops across the project, especially the solver steps that update temperature and pressure, still need a pass for the same missing write-back.

A test should copy period 0's mesh into period 1, change temperature, pressure and humidity of a node in period 1, and check that period 0 keeps its values. It should also do the same for vapourFlow entries. A second test should build a mesh and compare conductivities and boundary resistances with the current results, to catch any missed write-back.